The VFX code names the server's UTC timestamp, which it sends to clients, `serverTimeDifferent`. The name suggests a time difference, not an absolute timestamp, and that misleads anyone reading or extending the client-side VFX timing. The name should say what the value actually is.

When `vfxData.UseNetwork` is false and we are on the server, the code takes `TimeUtil.ToTimestampSeconds(DateTime.UtcNow)` and passes it to the `ClientRpcShowVfxData` observers RPC. Both the local variable and the RPC parameter are called `serverTimeDifferent`. The value is an absolute Unix-style timestamp in seconds, a long, not a delta between server and client clocks. Anyone who later uses the parameter to compensate for latency could subtract it wrongly. The RPC body does not read the parameter yet. It only looks up the vfx data and calls `DoShowVfx`.

I am renaming both places to `serverTimestamp`. The type and the RPC signature's shape stay the same, so serialization is unaffected and no caller's arguments change. Within this file the RPC has only the one call site, but other callers should still get a quick look. A companion rename in the spell code, `CreateArenaSpellData` to `CreateArenaSpellSyncData`, follows the same naming cleanup. Nothing changes in behaviour, so a compile and a quick VFX sync check are enough.